Several source files in the Windows components project carry `using` directives they no longer need. They also rely on short names such as `Resources`, `LogManager` and the non-generic `IWeakEventListener` that can bind to more than one type depending on which namespaces are imported. This leaves the files noisy and fragile: adding or removing an import can silently change what a name means or break the build. I want these files to carry only the imports they actually use, and every such reference to resolve to exactly one intended type, with no change in runtime behaviour.

Right now `ProjectViewModelsProvider` imports several namespaces it never uses: `Alrinor.Sprout.Licensing.Contracts`, `Alrinor.Sprout.Windows.Components.Services`, `Alrinor.Sprout.Windows.Controls.Telerik.Navigation` and `System.Runtime.Caching`. Nothing in the body needs them. Meanwhile it reaches for short names whose meaning depends on the whole import set. The class implements the non-generic `IWeakEventListener` alongside the generic `IWeakEventListener<T>` ones. The file imports `System.Windows`, which has its own `IWeakEventListener`, and also `Alrinor.Sprout.Utility.Events`, so the non-generic name is probably ambiguous or at best fragile. The same goes for `LogManager`, which is meant to be NLog's, and for `Resources`, which is meant to be the generated resource class in `Alrinor.Sprout.Windows.Components.Properties`.

The root problem is that the file leans on imports to disambiguate, so any tidy-up of imports risks rebinding a name. I'd rather make each ambiguous reference say what it means. Then the unused imports can go without second-guessing.

For the interface I'll write `Alrinor.Sprout.Utility.Events.IWeakEventListener` in full. For the logger I'll write `NLog.LogManager.GetCurrentClassLogger()`.

For resources I'll write `Properties.Resources.X` rather than the full `Alrinor.Sprout.Windows.Components.Properties.Resources`. The class sits in namespace `Alrinor.Sprout.Windows.Components`, so `Properties` resolves to the nested namespace first. That keeps the long lines readable.

A type alias at the top of the file was an option. But aliases are yet another import-level thing to keep in sync, and the call sites would still read as bare `Resources`. The `using Alrinor.Sprout.Windows.Components.Properties` directive stays, since other types from that namespace may still be used. I'd keep it unless a build shows it unused.

Every `Resources.` use gets the prefix, and none can be missed, or the ambiguity remains. That includes:
- the delete-confirmation messages chosen by `HasProjectFolderStructure()` for one or many projects, plus the undo warning;
- the already-registered error from the feedback provider;
- the busy-ticket captions for loading, registering and unregistering;
- the register dialog filter and button text;
- the telemetry metric names `OpeningProjectTime` and `EnableMenuTime`;
- the `KPIActiveProjectSet` timing label;
- the `ShowDatesTemporarily` key passed to `UserFileSystemCache.Default.Add`;
- the open-failed notification.

The cache key and telemetry names are string values used as identifiers. Since they point to the same resource entries, the keys and metric names stay identical and existing cache entries and dashboards are unaffected.

`Logger.Error` with a format string and `path` keeps the same overload. Only the receiver's type expression changes, and `Logger` itself stays a static readonly field.

The same cleanup applies to sibling files in this project. The context-menu providers shed a long list of unused `Dom`, `Operations.Contracts` and Telerik imports, and one drops an `ItemFactory` alias. The horizontal alignment segment grid view model drops unused imports and switches its tooltip and validation messages to `Properties.Resources`. I'll treat those the same way. Any other file touched by the import pruning still needs a look for bare `Resources` or similar short names that could rebind.

There is no behaviour to test beyond the build. The key check is that the project compiles without ambiguity errors or new warnings. A quick check that one of the delete-confirmation and register messages still shows the expected localized text would confirm the bindings point at the same resource class. If there are tests asserting telemetry metric names or the user-feedback error text, they should keep passing unchanged.